The repository client mixes UI concerns into its API. It has a search helper that takes a trio of callbacks: one to show the list, one to read back what is shown, and one to report failures. This couples the client to how screens display things. The client should only provide searching, and the pages should manage their own list display and error notifications.

Right now `StartSearchAsync` on `RepositoryClient` builds the collection through `Search`, turning a blank query into null and trimming the rest. It hands the collection to a `show` delegate and awaits `FetchAsync`. On a `RepositoryException` it calls `failed` with the message, but only when `shown()` still returns the same list, so a search that has since been replaced stays quiet. It returns null on failure. The callback trio is awkward, and it lives in the client only because two pages share it. I'd rather delete it and keep `Search`/`SearchAsync` as the client's surface.

Both callers need to inline the same steps. ExplorerPageModel and MarketplaceModpacksPageModel must each do five things: normalise the query the same way, call `Search`, attach `OnExhibitsChanged`, assign `Exhibits`, and await the fetch. They must also keep the staleness check by comparing `Exhibits == exhibits` before popping the notification. The modpacks page used the null return to skip loading the header image. It now returns from the catch instead, so the thumbnail is only loaded after a successful fetch. Tests should check three things: a failed search notifies only while it is still the current one, a blank query searches for all, and the modpacks header is not loaded after a failure.